Copying print parameters from the SDK's own settings object onto the DYMO library's settings object doesn't compile. The roll selection, print density, printer model and print quality are enum types on each side that don't match. The copy should compile and carry those values across unchanged.

The method copies each field from donor to target. Copies, Collate, IsDurable, MaxLineSize and Mirror share types on both sides, so they assign directly. RollSelection, PrintDensity, PrinterModel and PrintQuality do not: donor uses the SDK's own enums, probably ESDKRollSelection and friends, while target expects the library's ERollSelection, EPrintDensity, EPrinterModel and EPrintQuality. C# will not convert between different enum types implicitly, so those four assignments fail.

The comment already says roll values go across as the same integers. So the simplest fix is an explicit cast to the library enum on each of the four fields, with no switch-based mapping. The risk is that a cast quietly accepts a mismatched or missing member. I still need to check that every SDK enum's numeric values match the library's, for density, model and quality too, not only roll. A test should round-trip each member of each enum and check that the target ends up with the matching name.